The gameplay tests carry their own private helpers for setting match rules, registering and spawning item prefabs, and talking to guests over the expansion network. Sibling test classes carry near-identical copies in their own static holders, such as W1 and T3. Each new test file grows yet another copy, and the copies drift apart. The per-file helpers should go, and the gameplay tests should use the shared test support that every suite relies on. The tests must keep the same behaviour, so that adding the remaining chaos-event tests does not mean copying plumbing again.

Today the gameplay test file opens with a static class W4 that holds several things. There are two Set overloads that cast a rule key to MatchSetupRules.Rule and write it through the Handles' Rules. There is an Item method that builds a disabled prefab holder, creates an ItemData with NetworkIdentity, Rigidbody, Entity, Hittable and PhysicalItem, and appends it to GameManager.AllItems. There is a Spawn that instantiates and network-spawns an item, a Carts query, and Guest, which adds a client, sends the 4.0.0 Hello and subscribes via T3.Send. The W1 holder in another file duplicates Option, Start, Run, the rocket prefab, Touch and an item-seeding routine. The new remaining-event tests would need all of these a third time.

So the plan is to move this plumbing into the shared support file next to Plugin.Match. Plugin gets a Rules accessor over the singleton MatchSetupRules, along with Set(int) and Set(ChaosKey) and Run(seconds). An Events class takes Option, Test and Start. Golfers takes Local, Join, Remote and Rival. The item prefab and spawn helpers move into a shared Items class, the message helpers T3 used into a Messages class, and collision delivery into a Contacts class. The rule setter no longer needs a Handles argument, because it reads the singleton, so call sites become Plugin.Set(key, value). I keep that signature rather than passing h around. The rules object is process-wide anyway, and tests like HugeMines call Set without holding the handles.

In this file, every W4.Set becomes Plugin.Set, with both the raw int keys (18248, 18444, 18246) and the ChaosKey ones. W4.Item and W4.Spawn become Items.Add and Items.Spawn, and T3.Send, Got and Field become the Messages equivalents. The two hand-built OnCollisionEnter calls, on CartSideContact and on the ball's Hittable, become Contacts.Touch. Its arguments are the component, the other collider, the relative velocity, the contact point, the normal and this body's collider. Unlike W1.Touch, which took a ball, the other collider and a normal and derived velocity and position itself, it takes everything explicitly. That way the cart case and the ball case, which pass different velocities and positions, both fit.

W4 keeps only Carts and Guest for now. Guest still does its own handshake instead of using Golfers.Remote, because Remote also creates and joins a player. The curve-sync test only wants bare connections, early and late, without extra golfers joined as their players.

The edge cases are mostly about keeping behaviour the same. Items.Add has to build the same kind of prefab W4.Item did: inactive parent, PhysicalItem with the ItemType set, Hittable present by default. The new Landmine test passes hittable: false, so that option must default to true. It must still append to GameManager.AllItems.items, because the F8 test counts every registered item and HugeMines reads .Last(). Contacts.Touch must invoke the private OnCollisionEnter with a Collision built from the same pieces as before. Otherwise the SideBounce and ball-puff assertions change meaning. Plugin.Set must hit the same MatchSetupRules instance the Handles exposed, which I expect it does, since Match starts the hosted match on a singleton. That still needs a check.

Other files have to change with this one. W1 loses Option, Start, Run, RocketPrefab, Touch and Items, so its callers need the same renaming. T3 presumably shrinks or goes once Messages exists. No new assertions are needed here. The point is that every gameplay test passes unchanged after the switch. The new remaining-event suite is what checks the shared helpers in fresh settings.